The character-view tests reach the screen by sending messages straight to components. They call ShowCharacterSelection on StaticCanvas, Select on a server card, and ShowInfo on a character card. This skips the buttons a player actually presses, so a card or header button that is not clickable would still pass. The same gap affects the register popup, the set-name popup, the login create-account panel and the leveling popup's close button. The tests should drive these flows by tapping the real on-screen controls. That way they check what a player can actually do, not only the handler methods.

Today the character-view tests open the view with "send StaticCanvas ShowCharacterSelection". They pick a server with "send …/ServerCard(Clone)[1] Select" and pick a character with "send …/CharacterCard(Clone)[n] ShowInfo". A "send" calls the method directly on the object. Because of that, the tests never prove that the header, the server cards or the character cards respond to a touch. They exercise the logic behind each flow but not how the player reaches it. Elsewhere the tests already use "tap" for ordinary buttons such as Create, Delete and Confirm, so mixing in "send" is inconsistent and hides wiring gaps.

The root cause is that the card prefabs probably have no Button of their own. ServerCard exposes Select and Character_Card exposes ShowInfo, but nothing routes a click to them, so a tap has nothing to hit. Rather than keep calling methods in tests, I give each prefab a Button at setup time. The scene-wiring code already has a prefab table, so I add entries for ServerCardPrefab and CharacterCardPrefab. Each one adds a Button and hooks onClick to Select or ShowInfo. The register popup gets the same treatment, with its Register, TermsOfService and Close children wired to the Register component, and LevelingPopup gets its Close button wired. The alternative would be to edit the prefab assets by hand. Doing it in the wiring code keeps it next to the existing Wire helpers and makes it easy to review.

For the header, I replace the message with a tap on StaticCanvas/Header/PlayerInfo. I assume PlayerInfo already opens the character selection when clicked, and I should confirm that before relying on it. In this file the flows stay the same otherwise: close the switch popup, pick server [1], type a name, create. Then switch to the character at index [1] and confirm the notice, and later delete through the DeleteList card at [0]. The no-instance error case also keeps its order: create first, see the error, then tap the server card and retry with a short name.

One thing to watch is that adding a Button to a card must not swallow taps meant for child controls, if a card has any. I also need to make sure each indexed path like CharacterCard(Clone)[1] still resolves to a clickable object under the right parent. SwitchPopup/Characters and DeleteList/Characters hold separate clones, and a tap on one must not reach the other. For the set-name popup, the button-driven submit may need a few frames to settle, so the loop there taps _button and then waits for frames.

The other test files need the same swap: login tests tap CreatePanel/CreateAccount, and the register flow taps RegisterPopup(Clone)/Register. The leveling test gains a check that tapping Close hides the popup. The tests should pin down the same outcomes as before: the character list on the server, the ActiveInstance switching to instance_2, the controller name becoming Orion, and the deleted-character notice. The difference is that every step that used a send is now reached through a tap.